The item spawning code casts the result of Instantiate with "as GameObject" even though the prefab is already a GameObject, so the call returns that type already. The cast is noise and may draw redundant-cast warnings. The spawn calls should read plainly and behave exactly as they do now.

In RandomSpawnManager, both spawn branches pick a random entry from _ItemsPrefabs and instantiate it at posMap("Global") with Quaternion.identity. They then apply "as GameObject" before enabling gravity on the Rigidbody. _InstObj is declared as GameObject, and the elements are probably GameObjects too, so the generic Instantiate overload already returns GameObject. The cast looks like a leftover from the non-generic Object-returning form. I'll drop it rather than switch to an explicit generic call or change the element type. That is the smallest edit that leaves behavior unchanged.

The spawn conditions stay the same: the random chance, the counter check and the _PrifabsCounter increments. The same pattern appears in player2Controller when it spawns items at a randomized _posY, so I'll clean that up in the same pass. It is worth a quick search for other "as GameObject" casts on Instantiate. A test only needs to confirm that spawned objects are still GameObjects with gravity enabled, and that compilation succeeds for _ItemsPrefabs and items.